The project window's Open and New project menu items do nothing when clicked. Users want Open to load a chosen project file and show its files. They want New to start an empty project saved under a new name, with cancelling either dialog leaving the current project as it is. This needs tests that drive the editor like the existing application tests do.

In CL4AppTests, Started creates a Mainform and shows it, and ClickAnsweringFileDialog clicks a MenuItem and answers the open-file dialog by typing the file name and clicking Open. Both are Private Shared, so only this class can use them. The new project-window tests in CL4ProjTests need exactly this: start the editor, then click mnuProjOpen and answer its dialog with a .clp path. Copying the timer-and-reflection dialog handling into a second class would duplicate fragile code, so I am making both helpers Friend Shared instead. That keeps them inside the test assembly, and CL4ProjTests can call them as CL4AppTests.Started() and CL4AppTests.ClickAnsweringFileDialog(...).

Nothing else in this class changes. The tests should pin down that opening shows the chosen project's name and files in the tree instead of the last project's. They should also check that a new project starts empty, and probably that it saves under the chosen file name.